A touch slot keeps its old status after its finger lifts, if Unity stops reporting that slot without ever sending an Ended, Canceled or Out phase. The next frame then still treats that slot as pressed or moving. A slot with no finger this frame should read as no touch, so stale input never triggers a tap.

At the start of each frame the per-slot loop copies f_touchPoints into f_lastTouchPoints. It resets a status to TouchStatus.None only when the previous status was Ended, Canceled or Out. Every other status carries over unchanged. The next loop then refreshes only slots below UnityEngine.Input.touchCount, also capped by TOUCH_MAX. So a slot at or beyond touchCount that never went through an end phase keeps its old Began or Moved state indefinitely. That is probably how a finger that lifted can still count as touching.

The fix goes in the reset: any index at or above touchCount becomes None, on top of the three end statuses. I prefer this to clearing every slot each frame, because slots below touchCount still need the carried-over status for the update that follows. A test should leave a slot out of touchCount without an ended phase and check that it reads None on the next frame. The town-house flow, which drives repeated single touches, should still react to each fresh touch.